The playback metadata message structure declares three separate nested classes (service, artist, album) that each hold only a `name` string. This is redundant and clutters the model. It should be simpler to read and maintain, while deserialized messages keep the same shape.

Inside PlaybackMetadataMessageStructure, `Service`, `Artist` and `Album` are identical classes with a single `name` property. `Container.service`, `Track.artist` and `Track.album` each point to one of them. The duplication adds nothing. The JSON shape depends only on property names, and `service`, `artist` and `album` keep their names, so folding the three into one shared type, `Named`, leaves the wire format untouched. I choose one small reusable type over flattening to plain strings, because flattening would break deserialization of the nested `{ "name": ... }` objects.

Anything else in the project that refers to `PlaybackMetadataMessageStructure.Artist`, `.Album` or `.Service` by type name will no longer compile, so I still need to search for those uses and update them. Member access such as `track.artist.name` keeps working. A test should deserialize a sample metadata message and check that the container service name, track artist name and album name all come through as before.